In the tours page that builds time picker cells from an EditServiceViewModel, the local variables holding the view model have cryptic, inconsistent names: "evm" in one method and "bc" in another. Both should get a clear, descriptive name. This is part of a wider cleanup of opaque local names across the Forms pages and controls, so the code is easier to read and maintain. Behaviour must not change.

Two methods in this page cast BindingContext to EditServiceViewModel and return early when the cast gives null. SetTimePickerCells calls the result "evm". It clears the second table section, then builds a NullableTimePickerCell for each item in VisibleTimeInputWrappers, binding IsEnabled to the view model's IsEditable. OnBindingContextChanged calls the same cast "bc", subscribes OnViewModelPropertyChanged to its PropertyChanged event, and rebuilds the cells. Neither abbreviation says what it holds, and using two names for the same thing makes the two methods harder to compare. I'll use "viewModel" in both, which matches the names chosen elsewhere in the cleanup, such as "commentViewModel" and "toolbarService".

This is a pure rename of locals inside each method, so I'm not adding a helper to share the cast. That would go beyond a naming cleanup. I need to update every use: the null check, the foreach source, the binding Source for IsEditable, and the event subscription. Otherwise the file won't compile. The null check and early return keep their existing behaviour, as do the binding paths and the handler wiring. No new test is needed. The existing build and any page tests should pass unchanged, which confirms the change only renames.